A player can leave a slot through CashOut during free spins. Each free spin leaves the interface idle for a moment between spins, and CashOut today checks only the spin state, so a cash-out request can slip in mid-bonus. Leaving should be refused while the game says the player may not leave. It should work again once the game allows it, for example after the free spins are over.

Right now CashOut returns early only when m_spinState is not Idle. Otherwise it stops auto-spinning and fires OnCashoutRequest and OnCashoutResponse. The game already reports whether cash-out is allowed through its dashboard info (dash.cashOutEnabled), but the interface ignores that. Between free spins the state is Idle, so nothing stops the request. I'll keep the last reported value in a field, set it wherever the other dashboard values are applied, and add it to the early-return in CashOut. I'm not putting it through Set with an update event, because nothing needs to react when it changes. The field starts as true, so a game that has not reported its dashboard yet still lets the player leave, which matches how CashOut behaves today. I'm relying on the game to send fresh dashboard info once its free spins finish.

The test should call CashOut from OnSpinEnded while IsDoingFreeSpins is true, after forcing free spins with a cheat. It should check that this happened at least eight times and that OnCashoutRequest never fired. After the free spins end, one more CashOut should raise exactly one request.